The tutorial test does not reach the tutorial the way a player does on a fresh start. It first runs the skirmish setup and then returns to the main menu through the menu button, so setup state leaks into it. It should begin from the main menu as the program does on launch, with no setup panel having run.

Today TutorialTests uses BattleTest's default construction, which loads the Game scene through LoadGame and waits for the setup panel. The test then clicks MenuButton, waits until Host.activeScene is Scenes.MainMenu, and only then clicks TutorialButton. So the tutorial runs after a skirmish setup has already touched the shared state. That is not the fresh start the tutorial is meant for, and it can hide bugs that only show when the panel never ran. I will give BattleTest a second constructor that takes a scene name, loads it with Host.LoadScene and runs one frame. TutorialTests will call it with Scenes.MainMenu, and the MenuButton round trip goes away. I prefer this to resetting state after the fact, because only starting from the menu matches what the program really does.

If the setup panel never runs, GameSetupData never gets its first-battle values. The persistent fixture has to seed them the way the panel starts them: gameSize 12, conflictSize 1, difficulty 1, next to the campaignTerrainMaps it already sets. Otherwise the tutorial battle would probably start from zeroed sizes. The test should still pin the whole chain from the first move to the carrier combat, now from the menu.